The note store's soft-delete paths write out the entity-state value through its full namespace, Microsoft.EntityFrameworkCore.EntityState.Modified, which is noisy next to the rest of the code. Simplify these references so the store reads cleanly. Behaviour and what gets saved must not change.

Both soft-delete paths in this store set IsDeleted, DeletedUserId and DeletedDate on a note. The single-note path and the path that ends with one SaveChangesAsync call both then force _context.Entry(note).State to Modified. As the existing comment says, this is needed because queries are untracked; without it SaveChanges writes nothing. Each of these spells out Microsoft.EntityFrameworkCore.EntityState.Modified in full. I'll shorten them to EntityState.Modified. That needs the Microsoft.EntityFrameworkCore namespace in scope in this file, so I still need to confirm that a using directive exists and add one if it does not. I'm doing the same cleanup in the context's setup, where the DbConnection cast is shortened under a System.Data.Common import.

I'm keeping the explicit state assignment rather than attaching or updating the entity another way, because the comment spells out why it is there. Any other way would be a behaviour change, not a tidy-up. The value stays Modified, so nothing about what gets written should differ. A test should pin down that after a soft delete the note is saved with IsDeleted true and DeletedUserId and DeletedDate set, for both paths.